The wave-announcement sequence leaks GPU memory. Its two temporary title textures are never released once the wave title sprite is taken off the interface, so every wave adds a little more. Resources used only for the announcement should be freed as soon as their sprites are gone.

The wave announcement runs as an action sequence. After the final delay, one CallFunc removes spriteWave from Interface, and another clears waveNumberNode's children. After that it cleans up digitsFontMap and nulls it. _textureWaveTitle and _textureInfoWaveTitle are created for this announcement, but nothing in the sequence disposes them. Removing the sprite with cleanup probably does not free a texture the sprite merely references. The same gap shows up elsewhere: font maps in the pause and loading scenes belong to no node and need an explicit Dispose in OnExit.

I'll add two CallFunc steps that dispose each texture, placed after RemoveChild(spriteWave, true), so no live sprite draws from a freed texture. That matches how the digit font map is already handled, and I'll widen its comment to cover the textures. Disposing in the sequence rather than in some scene teardown frees the memory per wave. I still need to check whether a later wave can start before the previous sequence finishes, since it could reuse or replace these fields. A test should run several waves and confirm that texture memory stays flat and nothing is drawn from a disposed texture.